When the intensity/grayscale encode effect cannot be loaded, the fallback path in the layer rendering code cleans up but leaves the render target pointing at the intermediate surface. Later drawing then goes to the wrong surface. The fallback should put layer.KT back as the active target before anything else happens.

In this branch I call BYC() to get an encoding type, load the EncodeIntensityAndGrayScale effect with it, and check CurrentEffectLoaded(). If loading fails, the code skips drawing and swapping. When neither UseAuxSurface() nor UseSaveSurface() is active, it may release layer.KT, for example when KT is non-negative and VF is 9, and it restores the clip. It never resets render target slot 0, though. Because the encode pass was going to run against another surface, the active target is probably still that surface, and whatever renders next lands there.

The fix is to call SetRenderTarget(0, ref layer.KT, false) first thing in the failure branch, before the aux/save check and before any release. The order matters: if KT gets released, restoring it afterwards would bind a surface that is already gone. KT is passed by ref, and the release path may change it, so doing the restore first also uses the value as it is before that. I'm passing false for the last argument, the same way the fallback skips drawing; what that flag controls still needs checking. I'll also update the comment to describe the restore. A test should force the effect load to fail and check that target 0 is KT before release and before the clip is restored.